The map downloader misbehaves whenever something goes wrong. Pressing Download with an empty (filtered) list throws instead of asking the user to pick a map. When a download fails, the error box and the button and menu updates run on the background thread, so the window can be left half-disabled. The partial map can stay on disk, and the next download can pick up the failed run's leftover links. Region mode can also try to start a map past the end of the list. Failures should be reported cleanly, with the map removed and the window usable again.

Today button_Download_Click picks the first row when nothing is selected. When the search box has filtered the list down to nothing, there is no first row, and the handler throws. By then it has already disabled regionToolStripMenuItem. The simplest fix is a guard at the very top. If listView1 has no items, I show "Please select a map from the list" and return before anything is disabled. That way the region menu stays enabled, which is exactly what a test should check after clicking Download on an empty filter.

The bigger problem is the worker's error path. Everything in DoWork runs on the background thread. Yet the catch block calls MessageBox.Show directly and sets Enabled on regionToolStripMenuItem and button_Download. The BadGateway and ServiceUnavailable branches also call force_cancel, which probably touches controls too. WinForms controls belong to the UI thread. So I wrap each of these in Invoke with a MethodInvoker: the message box, the two Enabled assignments and both force_cancel calls. I use Invoke rather than BeginInvoke so the message and the control state are settled before the worker goes on to cancel and dispose webClient. A test can hook EnabledChanged on both controls and assert that every change happens on the window's thread.

Cleanup after a failure needs to know which file was being written. The single-package branch builds its target path inline, and the split branch keeps it in a local fileName. Neither is visible outside DoWork. I store the path in a shared dlfile before each DownloadFile call, for both branches. I still need to check that RunWorkerCompleted actually deletes dlfile on an error and removes the map folder. A test should assert that the map directory is gone and that the console reads "Download cancelled & map removed."

Leftover state is a second source of trouble. When a run ends on an exception, linkqueue is not drained, because Dequeue only happens after a successful DownloadFile. The method that builds the links for the next map then appends to whatever is left over. I clear linkqueue at the start of that method, before the SQLite query, so only the current map's links are queued. Clearing it at the start of building, rather than in the catch, also covers any other path that leaves links behind.

Region mode has a related problem. RunWorkerCompleted calls cyclelist whenever checkBox1 is checked, and cyclelist advances by the shared cycle index. After the last map, cycle has reached mapcount, and it would still try another. I add cycle < mapcount to that condition so the chain stops cleanly. The region-run test should then also find regionToolStripMenuItem enabled at the end.

Finally, the settings save opens a subkey into key but then calls Registry.CurrentUser.Close(). That targets the root key rather than the subkey it opened, so the subkey is left open. I close key instead. None of this changes the messages the user sees on success. The failure test should expect exactly one message, starting with "Error is: ", and find both the button and the menu enabled afterwards.